The plot metric names used for resource charts are misleading. The "GC time new" and "GC time live" labels do not say what is plotted. The windowed series actually shows allocation counts and bytes per window, and the plain series shows totals. Rename the metrics so that the names in the UI match what the charts show.

The presenter sends PlotMetric.GcTimeNewCount and GcTimeNewBytes to ResourceDeltaSeries. It sends GcTimeLiveCount and GcTimeLiveBytes to WindowedResourceDeltaSeries. Any other metric throws ArgumentException. Inside the windowed series, GetWindowedDeltaValue switches on Kind with cases named AllocCount and AllocBytes. Those return AllocedInstancesCount or AllocedBytesCount, or the "Associated" variants when Throwing is set, and any other kind throws InvalidOperationException. The plot metric names disagree with each other and with the data. The windowed series is really an allocation rate, so I am renaming the metrics to TotalInstances, TotalBytes, AllocsPerSec and BytesPerSec.

This is a pure rename, so the Throwing branch, the item fields and the exceptions stay as they are. The switch in the windowed series uses AllocsPerSec and BytesPerSec. The presenter's routing and its class comment follow the new names. The enum definition and any menu labels or serialized settings that store old names probably need a look too. A test should check that each of the four metrics creates the expected series type, that other metrics still throw, and that Throwing still picks the associated counts.